The mixed module cannot be loaded or started under Mono. The runtime refuses to lay out the static exit-list fields because their type is a pointer to a function pointer. Many unmanaged entry points carry an empty DllImport name and entry point, so they cannot bind. Trivial accessors such as SetRectF and the formatted-text and selection getters and setters are externs, so any call to them fails. The module should load, run its start-up and exit-list set-up, and serve the WPF text helpers on Mono, without changing what those helpers do.

Today the exit-list globals __onexitbegin_app_domain and __onexitend_app_domain are declared as delegate*<void>*. Mono cannot lay out a field or local of that type, so touching Module1's statics is enough to fail. The entries are never called through these typed fields anywhere in this file; they are only encoded, compared and stored. So I am retyping both fields as void* and keeping the pointer arithmetic where it is. The initialisers still produce a delegate*<void>* from the _encode_pointer result, and C# converts that to void* on assignment, so _initatexit_app_domain keeps its shape. The per-process OnExitBegin and OnExitEnd that _initatexit_m writes are already declared void*, so they agree.

The allocation for the list is a hard-coded 128. The comment explains that as 32 entries of 4 bytes, matching ExitListSize of 32u. That only holds for 4-byte pointers. I am writing it as 32 * sizeof(void*) so the buffer matches the entry count on any pointer size, and rewording the comment the same way. The empty-list convention, where begin equals end, does not change.

Most externs carry DllImport("", EntryPoint = "", SetLastError = true, CallingConvention = ...) on top of MethodImpl(Unmanaged). An empty library name gives the loader nothing to bind, and the attribute conflicts with the intent that these are in-image unmanaged methods. I am dropping the DllImport part and keeping MethodImpl(MethodImplOptions.Unmanaged) with SuppressUnmanagedCodeSecurity. That matches the declarations here that already use only MethodImpl, such as _getFiberPtrId and GetResourceModule. Doing this uniformly avoids a mix of binding styles.

Several externs can leave this file: ReportFatalErrorWithException, ReportNestedError, RegisterUnloadHandler, _cexit, _encode_pointer, _decode_pointer, _encoded_null, AllocateNative, delete, SysFreeString, SysStringByteLen, memcpy_s and SysAllocStringByteLen. Some of them are still called. _encode_pointer is used in the exit-list set-up, and the constructor file calls AllocateNative and delete. They have to be defined somewhere in Module1 before this builds, and I need to check that every call site still resolves. If their signatures changed, for example taking void* instead of a typed pointer, the call sites have to match.

The four small accessors get managed bodies instead of going through an unmanaged stub. SetRectF writes X, Y, Width and Height on the 16-byte CRectF and returns p0. WpfFormattedText and WpfTextSelection are declared with Size = 4, and their one word points to the impl object. So SetFormattedTextImpl and SetTextSelectionImpl store the impl pointer as an int in that word, and GetFormattedTextImpl reads it back. This follows the same int-word convention the constructors use for their GCHandles, including ConstructSimpleTextEditor, which calls SetTextSelectionImpl. The int store only fits the 4-byte layouts these structs declare. I keep that consistent with the declared sizes rather than changing it piecemeal here. GetRectHeight, CreateTextCallback and the others stay extern for now.

A test should first load the assembly under Mono and let the module initializer run. That confirms the void* fields lay out and _initatexit_app_domain leaves begin equal to end with a size of 32. It should also check that SetRectF round-trips its four floats and returns the same pointer. Finally, SetFormattedTextImpl followed by GetFormattedTextImpl should return the stored impl pointer, and SetTextSelectionImpl should write the expected word.